When the Patroller2 deployment form runs on Mono, the permalog grid misbehaves. The column headers and widths set in the constructor don't take effect. After a filter is applied and then cleared, the rows that come back don't appear until something else forces a repaint. The grid should look and refresh the same on Mono as it does on .NET.

The constructor sets header text and widths through permalogDataGrid.TableStyles[0], which is the permalogTableStyleDataGridTableStyle. A DataGrid only applies a table style whose MappingName matches the name of the list it is bound to. On .NET the name set in the designer matches. Mono probably names a BindingSource's list after its item type, so the style is ignored and the headers and widths fall back to defaults. I would rather not hard-code a type name that differs between runtimes. Instead I can ask the binding source itself, by casting permalogBindingSource to ITypedList and calling GetListName(null), then assigning the result to MappingName before the header and width lines run.

The second problem is that Mono's DataGrid does not repaint when a filter change brings rows back. Hooking permalogBindingSource.ListChanged to invalidate the grid covers filter, reset and item changes. That costs little on .NET, where the grid repaints anyway.

The other forms also get Mono fixes: the serial label formatting moves into a Format handler, and the Show All button gets slightly taller. A test on Mono should check that the localized headers appear and that rows reappear immediately after the filter is cleared.